The WiFi authorize flow, NewWiFiBurnAuthorize, is written across several source files, but each file declares it as a complete, separate class. Several files also repeat the same members: the work-order info, the authorize log, the station info and Sn. The project cannot build this way. The WiFi flow also makes its cloud calls (station check, log-test lookup, station reset) through JalveVio, while the Zigbee flow uses CalrebexCloudHelp. I want the class split cleanly into one type with each member declared once. I also want every WiFi cloud call to go through the same cloud helper the other module flows use, hitting the same endpoints as today.

In this file NewWiFiBurnAuthorize is a plain class that declares WorkOrderInfo and the readonly logInfo. Other files declare the same class again, and some of them repeat those fields plus setContent, wiFiAuthorizeBll, nodeResetModelRsp, testResult, record, Sn and CurStationInfo. The compiler treats these as conflicting definitions of one type. I'll mark every piece of the class partial, keep this file's fields, and remove the duplicate declarations from the other files. That way each member exists once. Several files still do `logInfo.Message = ...`, so the readonly logInfo must stay declared somewhere, and keeping it here does that. I won't merge everything into one file, because the station-commit and log-upload logic already sits in its own files.

Cloud access in CheckSn goes through JalveVio for three calls. The first checks whether the node has passed, via "s.pt.dev.check.node.isPassed" with version "2.0". The second is the log-test lookup. The third resets the station, via "s.pt.dev.production.station.reset" with no version. The Zigbee flow already calls CalrebexCloudHelp.CallRemoteInterface, so I'll route these calls through CalrebexCloudHelp instead. The log-test lookup needs a GetLogTest on CalrebexCloudHelp. It should wrap CallRemoteInterface for "s.pt.production.log.test.get", and I'll add it next to the existing helper. The other WiFi files calling JalveVio, for station status commit and test-log upload, change the same way. The endpoint names, versions and type arguments stay exactly as they are.

Behaviour around the responses must not move. A null reply from the station check or the reset is still reported as a network problem through Lang_PleaseCheckTheNetwork. Only a successful reset lets CheckSn return true. The usings EvriVan.Log.RF_Random and EvriVan.Resource.Language look unused here, but I still need to confirm that before dropping them. The first check is that the solution builds. Then a test should confirm that CheckSn sends the same method names and versions. It should also confirm that a null reset response still produces the network-failure message and a false result.